When a simulated camera has no texture receiver set yet, its frame-fetching loop spins continuously with no pause and burns CPU until the receiver arrives. The loop should instead wait calmly, both while the receiver is unset and while no frame is available, before retrying.

Right now the loop takes _textureLock and checks SimCameraObject.TextureReceiver. If it is zero, it does a continue from inside the lock. That skips the Thread.Sleep at the end of the loop body, so the thread spins at full speed until UpdateTextureReceiver sets a receiver. The frame == IntPtr.Zero path after the lock has the same flaw: it also continues without sleeping. I don't want to add a sleep inside the lock, because that would hold _textureLock for the whole pause and stall UpdateTextureReceiver.

So I'll start frame at IntPtr.Zero and call GetVideoFrame only when the receiver is non-zero. Then the missing-receiver case turns into a zero frame. The existing zero-frame check, outside the lock, gets a Thread.Sleep(200) before its continue. Both cases share one pause. Locking stays the same, so the swap can't happen between the check and the fetch. A test should confirm that with no receiver the loop backs off instead of spinning, and that it starts grabbing frames once a receiver is set.